Many UI tests start by replaying the same long script: a guest logs in, creates a club named MyClub and enters it. Several also go on to create an MTT called Big MTT, and others have a second guest search for club 101002 and ask to join. Each test copies these steps by hand. A change to the login or club-creation flow therefore means editing every copy, and the copies can quietly drift apart. The tests should share one definition of each common setup, so every test opens with identical steps and only its own actions differ.

Right now ClubMembershipExpiryAlert and ClubMembershipIsBoughtWithDiamonds each pass StartRun.Run a long inline list of command strings. It starts with "wait 8", goes through the guest login, "click btn_ok", Create_Club_Button and typing MyClub, then clicks Enter_Club_Button on the W_Complete_Create_Club_New popup and waits 3. Only after that do the test-specific clicks come. Other test classes repeat the same opening word for word. Some add the MTT-creation block, from _club_create_game_button_obj through _mtt_panel/_create_game_button and "wait 3". Some have the member-side search that types 1,0,1,0,0,2 and clicks buttonJoinObj. One class keeps this opening inside a static MasterPlayedAHand array.

The root problem is plain duplication. I want named string-array sequences on StartRun: GuestMakesAClub, OwnerMakesAnMtt and GuestAsksToJoinClub101002. Tests then compose them with C# collection expressions, for example [.. StartRun.GuestMakesAClub, "screen", ...]. That keeps StartRun.Run's params-string signature, since a collection expression converts to string[]. I don't need to change Run itself or add a helper with its own overloads. Plain arrays spread cleanly and combine with extra steps at either end, which suits tests that stack two sequences.

The sequences have to match today's steps exactly. Some member scripts wait 6 after login while the owner ones wait 5, so each shared array must keep the timing of the copies it replaces. MasterPlayedAHand is also sliced with [..20] in another test, and that slice takes the ring-game creation steps as well as the club opening. The spread must leave its element count and order unchanged, or that slice moves. I also need to confirm the test project's language version supports collection expressions and the spread syntax.

No new behaviour is involved, so the existing assertions are the check. After the refactor, each test should produce the same screen dumps as before, with the same number of "--" separated parts: the expiry alert text, the membership screen, and the "30 days"/"300" price text. Any mismatch in the shared sequences would show up as a missing popup or a shifted screen index.